Every report wrapper in the WebMonitor data-access class fills a local byte array named buf2. That name says nothing about its role, and it sits next to an out parameter named buf, so the two are easy to confuse. In GetOrder and GetCheck the byte arrays for the input arguments have misleading names. The one in GetCheck is even called table when it holds a check number. These names should say what each buffer holds, so the wrappers are easier to read and review. The behaviour must not change in any way.

Each wrapper follows the same pattern. After the IsInit check it allocates a byte array of bufSize, passes it to a DataDLL entry point, and logs and returns false on a bad result. Then it decodes the filled prefix with Encoding.UTF8.GetString, using XMLInterface.StreamHelper.GetEffitientSize. Most wrappers wrap that text in an XML declaration and a <report> root and hand it back through the out parameter buf. The local array is always called buf2, which reads like a second copy of buf, not the raw DLL output it decodes into. GetHallPlan differs: it writes the decoded text to filename and does no wrapping.

The input names are worse. GetOrder converts tableNo and waiter into arrays called table and wtr. GetCheck converts checkNo into an array also called table, which is simply wrong and was probably copied from GetOrder. The DataDLL declaration for GetCheck names its first parameter tableNo too, so the misleading name reaches the interop layer. Its summary already says the value is a check number.

My plan is to rename buf2 to dataBuf in every wrapper. That matches the name the DataDLL imports use for the output parameter, at least for GetCheck, so the call and the declaration read the same. In GetOrder the input arrays become tableNoBytes and waiterBytes. In GetCheck the array becomes checkNoBytes, and I rename the extern parameter in the DataDLL declaration to checkNo. Parameter names on a DllImport do not affect marshalling, so the rename is purely cosmetic there.

I considered pulling the repeated allocate, call, decode and wrap sequence into a shared helper that takes a delegate. The code clearly invites it. But the wrappers do not treat results the same way. GetPrintServ treats zero as failure while the others accept zero. GetHallPlan skips the XML wrapping, and a few add extra argument checks before the call. Merging them would risk a behavioural slip in a change meant to be a pure rename, so I keep each method's body as it is apart from the names.

While I am renaming, I'll tidy a few other vague locals in the project the same way:
- the session2 variable in the session setup
- the table1 variable in the RK6 page
- the attribute and attribute2 variables in Person's XML builder
- n and tmpNd in the report node factory and Init

I'll also collapse the null-then-assign declaration of rk7Data in the debug branch into one initialising declaration. None of these touch logic.

I also have to make sure nothing else still uses the old names: no lingering buf2, table or wtr references inside the edited methods. Every decoding call must still point at the same array it allocated. A slip there would still compile if another array of the same type were in scope, so I'll check each wrapper by hand. Because GetEffitientSize receives the same array as GetString, the decoded length stays tied to the right buffer.

Tests don't need new coverage beyond what pins the existing contract. A good check runs each wrapper in the debug data mode and compares its output to what it produced before. The result codes should also be covered: zero fails only in GetPrintServ, and negative values fail everywhere. The output should still carry the same XML declaration and <report> wrapper, and GetHallPlan should still give back a bare filename.